The request and response handler for the version check is hard to read and maintain. Its two protocol entry points, and the calls it makes into the JSON object, the native bridge, the title text table and the error popup, all use short or unclear names that say nothing about what they do. Nobody can tell at a glance where app_ver and app_id are set, or how the update code and CDN URLs are read. I want the handler readable with meaningful names, working exactly as it does now, and consistent with the other packet classes, which need the same treatment.

This class implements the protocol interface shared by the packet classes. One entry point builds the outgoing request. It writes app_ver and app_id taken from the native bridge singleton, and on Android it also touches the Unity player class. The other entry point handles the server reply and only forwards to the static ewp. ewp reads update_code as a number and latest_version_url as a string into TWNetwork.Instance. It then walks cdn_info, when that is present, and assigns CDN_contents_root_url for "contents" entries and CDN_rsc_url for "csv" entries. When update_code differs from TWConst.UpdateCode.NONE, it opens a forced-update popup whose texts come from the title text table. All of this goes through names like mpl, qxq, mpd, qxp, dih, enp and idm, whose meaning is unclear.

The behaviour is fine. The problem is that nobody can follow it. Because these names belong to shared types (the interface, JSONObject, NativeBridgeInterface, TitleText, NetworkErrorAlertPopupState), I can't rename them in this file alone. The interface methods become MakePacket and DealByServerRet. The JSON accessors become SetField, GetField, .n, .str and Count. The bridge uses GetInstance, GetAppVersion and GetAppID. Text lookup uses GetText, and the popup uses OpenPopup. Every other implementer has to follow in the same step, or the build breaks. The sibling packet classes for the seed request, the inspect notice and the combined version request are being moved over together. The declarations of those shared types still need checking, so that each new name maps to the member the old one pointed at.

I'm keeping ewp under its current name. The combined version request calls TWReqCheckVersion.ewp directly, and this class is probably that one. Renaming it here would mean touching that caller too, and that rename isn't part of this cleanup. The using for WtRSCProtocol looks unused once the calls resolve through the renamed members. I still need to compile and confirm that nothing in this file depends on it before dropping it.

The edge cases have to stay exactly as they are. The null check on cdn_info stays. update_code and latest_version_url are still read without a guard, so a reply missing either still fails the way it does today. I'm not adding or removing checks as part of a rename. The loop bounds and the "contents" and "csv" string comparisons stay the same. gameStoreURL is still overwritten by later CDN entries. The UNITY_ANDROID block around the player class stays conditional. The popup still gets OnForceUpdateConfirm and a null second callback. The "massage" variable keeps its spelling because it is local and harmless.

A test should pin down the observable effects rather than the names. Building a packet should add app_ver and app_id equal to the bridge's version and ID. A reply with update_code and latest_version_url should set both on TWNetwork.Instance. A cdn_info array with a contents entry and a csv entry should set CDN_contents_root_url and CDN_rsc_url to the matching URLs. A missing cdn_info should leave those fields untouched. A non-NONE update code should open the popup once with the notice, force-update and confirm texts, and NONE should open nothing. Running the combined request through DealByServerRet should give the same results.